Exporting a grid to Excel with a grid language that differs from the thread's culture switches the thread culture and leaves it switched. After the export, the rest of the application formats numbers and dates in the grid's language. The export should use the grid's culture while it runs, and the user's original culture should come back once the export is done.

Today `SetCulture` checks `IsLocalizationLanguageRespected`. It builds a culture from the grid's `Language`, and if that culture's name differs from the current thread culture, it assigns it to `CurrentThread.CurrentCulture`. It then stores that same new culture in `_cultureToRestore`. So the field holds the culture we switched to, not the one we left. The method that ends the export clears `dialog.FileName` but never puts the thread culture back, so the switch leaks into the rest of the session.

The fix has two parts. In `SetCulture`, I capture the current thread culture into `_cultureToRestore` before overwriting it. At the end of the export flow, after the `FileName` reset, I restore that culture when the field is non-null and then null the field, so a second restore does nothing. When the cultures already match, the field stays null and nothing is touched. I should check whether an exception thrown during the export can skip that restore. That would probably need a finally block. A test should set the thread culture, export from a grid with a different language, and assert the original culture is back afterward. A second export in the same session should also restore correctly.